Several methods in ProjectNode, including GetMkDocument and OpenItem, return HRESULTs as bare negative integers such as -2147024809. Someone reading or reviewing this code cannot easily tell which error is meant. These methods should read like ordinary Visual Studio interop code, with the same error values sent back to callers as today, so that the code is easier to check and maintain.

GetMkDocument and OpenItem in ProjectNode signal failure with the literal -2147024809. The comment in GetMkDocument says this value is E_INVALIDARG. OpenItem returns it in two places: when the item id does not resolve to a usable node, and when the node's canonical DocumentRef is neither DocumentKind.Local nor DocumentKind.Remote. Each time, ppWindowFrame is set to null before returning. The literal is correct, but it hides what it means. It is also easy to mistype a digit, and a search for E_INVALIDARG will not find these spots. The shell SDK already has VSConstants.E_INVALIDARG, and the DocumentDataPane error paths are being moved to VSConstants.E_FAIL in the same way. Using those constants is better than adding private constants or making an enum in this class.

Nothing changes in behaviour. The constant has the same value, and the control flow and the nulling of ppWindowFrame stay the same. I need VSConstants to be in scope in this file, so the using directive for Microsoft.VisualStudio probably needs a look. I should also search the rest of this class for other raw HRESULT literals. No new test is needed. If there is one, it should check that GetMkDocument returns E_INVALIDARG for an unknown itemid, and that OpenItem returns it with a null frame for a document kind that is not Local or Remote.